When a split point falls where an MP3 frame's main data begins in earlier frames (the bit reservoir), the second piece does not decode correctly from its start. Its opening frames reference bytes that now sit only in the first piece. The piece should still open and decode in step with its frames, with those first frames silent and the audio correct right after them.

Today, when decoding jumps to a new frame, `MpegSource` resets the decoder. Only if `first > 0` does it fill the reservoir from `first - 1` and decode that frame to prime the synthesis filter. A piece's frame 0 gets no filling at all. If its main_data_begin is non‑zero, which is true after a split, NLayer keeps throwing frames away until its reservoir is large enough. The frames that follow then probably come out misaligned or garbled. I want `FillReservoir` to reset the decoder itself and read the 9‑bit main_data_begin of `_f`. It should return true only when that main data lies fully inside the file. A new `filled` flag records whether the reservoir holds the next frame's main data from its start. Frames that reach back before the file should yield silence rather than be dropped, though how `filled` gates that still needs checking in the decode path. Because Mp3FileReader only opens MPEG1 Layer III, I can narrow `BITRATES` and fix the side‑info size to the version‑1 lengths.

The test splits tone_cbr_id3.mp3 at frame 209. From its 9th frame on, that file reaches back 297 to 491 bytes, more than the 188 bytes one frame carries. The test then draws the 9‑frame second piece. Column 50 must be flat on the centre row, and columns 80 and 170 must show the 0.5 tone.